The data-file updater in Fenvato.NorteDex can't be loaded or exercised anywhere WPF isn't available, for example under Mono or in a headless test run, because its fields and public method mention the WPF ProgressBar type. We want it usable and testable there, with the progress bar kept optional.

Right now the updater keeps a ProgressBar in _progressBar and takes one as the optional last parameter of DownloadDataUpdates. Since that WPF type appears in a field and in a public signature, touching the class means resolving the WPF assembly, which fails where WPF doesn't exist. Callers that pass null for the bar still hit that. I'm typing both the field and the parameter as dynamic. The WPF caller can keep passing its real bar, and members are bound only when a bar is actually used. I prefer that to adding an interface or a callback, which would mean changing every caller and adapter.

The catch is that dynamic loses compile-time checking, so a misspelled member would only fail at runtime. The code that uses _progressBar also needs a look to confirm it still guards against null. A test should run DownloadDataUpdates with no bar against a local HTTP server. It should check the returned version, that the new file contents are written, and that the old file is kept with a dated .old suffix.